When a folder is converted, the helper classes that the Java output needs are appended to every file that uses them. Two files that both call int.TryParse therefore each carry their own copy. Each helper should instead be written once, as its own file in a package folder under the output folder, and the converted code should refer to it through that package.

Today HelperClassPackageName defaults to an empty string. IsHelperClassPackage is derived from its length, so an empty name means "append helpers to the files that use them". That one property mixes two separate ideas. One is that converted code names helpers through a package. The other is that the user already has such a package, so nothing should be written. I plan to make the package name default to the lowercased CompanyName and turn IsHelperClassPackage into a plain flag that is set only for a user's own package. I could keep appending helpers and just deduplicate them across files, but a class such as OutObject would still be defined at top level in more than one file of the output. A package folder avoids that. The code that writes files for a folder conversion still needs a look, so that it collects the helpers across all files and writes each one once.

The test converts two files that both use int.TryParse with an out argument. The package folder must then hold exactly OutObject.java and TryParseHelper.java, which shows that only the helpers in use are written. OutObject.java must start with its package declaration. A.java must call the helper through its qualified name and must not contain the appended "Helper class added by" text.